The real-time play control announces when a stream opens but stays silent when it closes. Screens that react to the stream can therefore drift out of sync after a close: the start button, for instance, keeps showing "关闭" instead of going back to "打开". Listeners need a close notification they can subscribe to in the inspector or from code.

Right now JLRTPlayControl exposes only onRTStreamOpened, a serializable UnityEvent. The method that tears down the stream clears isRTStreamOpened and calls remoteDevice.SetRTPlayOn(false), but it notifies nobody. A consumer such as the view that owns the start button has to poll IsRTStreamOpened, or it never learns the stream went away. I'll mirror the existing pattern with a parameterless serializable UnityEvent subclass and a public field initialised inline, so it can be wired in the inspector. I'll invoke it at the end of the close path, after the flag and the device state are updated, so listeners see consistent state. Polling, or a static C# event, would break the symmetry with the open event.

The consumer still needs a close handler, probably named OnRTPlayClose, that resets the button label. The test should wire both events and assert the label reads "打开" right after the stop touch.